A derived (impedance-style) analog channel is built from a voltage channel and a current channel. When only one of the two is attached and its frequency changes, the frequency handler fails because it reads the missing partner channel. For example, a voltage channel with no current channel yet throws as soon as its Freq is set. This happens during ordinary setup, before both channels are wired in. A frequency change on an incomplete voltage/current pair should be accepted without an error. Complete pairs should keep syncing frequency as they do today.

In the value-change handlers of this view model, several branches react to a ValueChangeEvent. The Freq branch copies parent.UChanel.Freq into parent.IChanel.Freq and into parent.Freq. It does this only on the event type, with no look at whether both channels are present. There are four copies of this branch, and the comment on the first one already says it needs a complete voltage/current pair. Nothing enforces that, though. If UChanel or IChanel is null, the first dereference throws. The test case I want to cover is a voltage channel that is turned into an impedance channel on its own and then gets its Freq changed.

The fix is to add UChanel != null and IChanel != null to the condition of each Freq branch. The branch then runs only when both channels exist. I'd rather put the check in the condition than make an early return or a null check inside the body. Folding it into the else-if keeps the chain the same shape, and with a partial pair the event simply falls through. I could also drop the null IChanel case and still copy the voltage frequency to parent.Freq, but the comment defines this branch as pair-only, so I keep that meaning. I will update the comment to say the branch runs only for a complete pair. The same edit goes in all four handlers, because each has the same unguarded reads. Whether the Amp/Angle branches have similar null issues still needs a separate look.

On the test side, the fake Chanel in the tests needs Freq to raise ValueChange with Type.Freq, the same way Amp already does. Otherwise the handler is never reached. The new test builds a voltage channel with Amp = 100, calls ToImpedance on it alone, sets Freq = 60, and asserts that no exception is thrown. The existing amplitude test should keep passing unchanged.